In the distribution's LOM view, the grid's column headers do not show proper captions. Each column should be headed by the caption defined in the panel's localized strings, looked up by grid name and column key. For example, the Designation column should read "Designation".

The LOM view hosts an UltraGrid named GridLOM. Judging by the complaint, its band-0 column headers probably fall back to raw keys or blank captions instead of the panel's own strings. The other views appear to resolve captions through the panel's resource lookup. The LOM grid seems to skip that step, probably because its layout is built or rebound after the point where captions get applied, though I still need to check that. My plan is to reuse the existing convention of looking up a caption from grid name plus column key. I don't want to hard-code English header text in the layout, because that would break localization and drift away from the other grids.

Other things to check: columns added later in a rebind, and hidden columns, should also get their captions. A missing string should not throw. The test opens DistributionViewLOM on a distribution with a board and finds GridLOM under the active interface. It then asserts that the Designation column header caption equals "Designation", which does not pin down that the caption comes from the panel's strings, since the column key is also "Designation".